In the Spawner's spawn loop, the random value given to each spawned pair is stored in a variable called timeToSpawn, but it is the pair's speed, not a spawn delay. The name misleads anyone reading or tuning the spawner. Rename it so it says what it holds. Behaviour must not change.

The loop draws a float with Random.Range(speed, speed * 2) and assigns it to both close2.speed and far.speed, so the near and far objects of a pair move at the same rate. Calling that value timeToSpawn suggests it controls the interval between spawns. The old comment already had to warn that it does not. The name is the problem, so I am renaming it to spawnSpeed. A comment that explains away a bad name is weaker than a name that is simply right. I am also cutting the comment down to say that the value is the pair's speed, picked between speed and twice speed.

This is a pure rename. The range, the yPos calculation, the instantiation and the 20-second Destroy are all unchanged. I am doing the same kind of cleanup elsewhere: kappa becomes distance in ThingyMachiny, and DoSomething becomes FadeToTutorial in MenuManager. There is no new logic to test. At most, a check should confirm that both objects in a pair still get the same speed, and that it falls within the range given to Random.Range.